Calls that convert values which are already strings back into strings are scattered through the code, for example on text-box contents and on helper results. They make the code noisier without changing anything. Remove them so the code reads cleaner and behaves exactly as before.

In this file, the TCP trade-port connect path reads the address with Tbx_NetIp.Text.ToString().Trim(). The Text property is already a string, so the extra ToString does nothing. The time stamp for midBuf is built by passing Global.int_to_string(DataGroup.ConvertDateTimeInt(DateTime.Now)).ToString() to Global.String_to_hex. The helper's name suggests it already returns a string, but I still need to check its return type before dropping the call. The same pattern shows up elsewhere, on ByteToIP results, ex.Message and loop strings, so I am cleaning all of them together rather than one file at a time.

Calling ToString on a string returns the same instance, so nothing observable changes. A null receiver would still fail, because Trim or the helper would throw just as ToString did. No other callers need edits. A test, or a quick manual check, should confirm two things. First, a padded IP in Tbx_NetIp still connects through TradeRSUNetOpen with the spaces trimmed. Second, midBuf[2..5] still receives the same four time bytes.